Several Android activities and adapters carry misspelled identifiers. Among them are the public `syncronize` method used to load data, a local `sponsoTextView`, and elsewhere `openeEvaluationQuestions`, `disponibility`, `conferrenceId` and `nItmes`. These typos make the code harder to search and read, and the misspelled public method names spread to every caller. The spellings should be corrected to plain English throughout, with all call sites updated so the project still builds. Behaviour and user-visible text, such as the "Disponible" labels, must stay exactly as they are.

In this activity, `syncronize` is public and is called from the `try` block right after `loadEvent()`. It starts the work that posts to the UI thread. Inside the `RunOnUiThread` lambda, the local `sponsoTextView` holds the `Resource.Id.sponsorTextView` view. It is shown next to the recycler view when `sponsors.Count() > 0` and set to `Gone` otherwise. The name is a typo of the resource id it wraps. The other activities that expose `syncronize` share the same misspelling. So do `openeEvaluationQuestions`, `disponibility`, `conferrenceId` and the adapter's `nItmes`.

I want a pure rename with no logic changes. I'm using the spelling that matches the resource ids where there is one, so the local becomes `sponsorTextView`. The method becomes `synchronize` everywhere it is declared, together with its in-class callers. Because the method is public, anything outside these classes that calls `syncronize` by name would stop compiling. I still need to search the solution for other references before relying on the compiler alone. That includes any reflection or string-based lookups.

String literals stay as they are. "Disponible"/"No disponible" are UI text, not identifiers, so only the field is renamed to `availability`. In `MainMenuItemAdapter` the field becomes `items`. That collides with the constructor parameter, so the assignment needs `this.items = items` or it will assign the parameter to itself. There's nothing new to test. A clean build, plus checking that the sponsor section still toggles visibility and the menu list still renders, is enough.